Reading from this user key lookup is not coordinated with code that changes the dictionary, so concurrent lookups and updates can fail or return inconsistent results. Key checks and value lookups should behave correctly when several threads use the object at once.

Right now ContainsKey and ReturnValue read the UserKey dictionary with no synchronization. ReturnValue first checks for the key and then indexes into the dictionary. If another thread mutates UserKey in between, or while the dictionary is being read, the lookup can throw or see a torn state. The object already holds a Synchro lock with EnterReadLock and ExitReadLock, probably a reader-writer lock. The natural fit is to take the read lock around both readers so lookups can run in parallel, and to release it in a finally block so an exception never leaves it held. Coarse locking is the other option, but it would serialize readers for no gain.

One edge case worries me. ReturnValue holds the read lock and then calls ContainsKey, which takes it again. That only works if Synchro allows recursion, so I need to check how it is constructed. Every code path that writes to UserKey also has to take the write lock, and I still need to look at those paths. A test should run concurrent writers alongside ReturnValue and ContainsKey. It should check that no exceptions occur and that a missing key still returns an empty string.